The handler for the type-2 certified scale (Elabora_Peso_Bilancia_OMOLOGATA_TIPO2) is an empty stub. Readings from that scale are neither parsed nor stored. It should read the same fields as the type-1 reading, and also capture the weighing id that the certified scale sends, so each weight can be traced.

Right now Elabora_Peso_Bilancia_OMOLOGATA_TIPO2 has no body, so it returns the default False and never fills peso_corrente. The type-2 string carries the same comma-separated fields that Elabora_Peso_Bilancia_NON_OMOLOGATA_TIPO1 already parses, plus the weighing id in field 4. I'd rather not copy the type-1 parsing. I can split the string myself only to check the field count and pick out index 4, then let the type-1 routine do the rest and use its result. That keeps both formats in step if the shared fields change.

Edge case: with fewer than 5 fields I can't trust the id. So I return early without touching peso_corrente and give back its previous peso_stabile. I'll document that in the doc comment. Class_Bilancia probably needs an id_pesata field, which I still have to check. Tests should cover a 5-field string (the id is set and the type-1 values match), a short string (the object is unchanged and the old peso_stabile is returned), and a string with more than 5 fields.